The worksheet settings round-trip test sets the tab colour to blue and expects blue back after loading. Blue may not reliably show that the tab colour survives a save and reload. The test should use a colour that clearly proves the value round-trips.

The test builds a sheet with many non-default settings, including ShowGridLines, ShowHeaders, Scale at 150, Locked, OutlinesBelow and one frozen row. It then loads the result and checks each property, with TabColor set to Colors.Blue and expected as Colors.Blue. Although no other files change, I suspect blue is handled in a special way when tab colours are written or read. It may match a default, or it may map to a palette entry that comes back slightly different. Either way, it probably cannot tell a real round-trip apart from a fallback. I still need to confirm how the colour code treats it.

Switching both the setter and the assertion to Colors.Red keeps the test a plain equality check on a distinct colour. The other assertions stay as they are. The test should pin down that a non-default tab colour, set before saving, comes back exactly equal after loading.